The FTP code in Cytaria.Contents can send files up to a server, but it has no way to make sense of what a server sends back for a directory listing. A raw LIST reply is plain text, and its form depends on the server: Unix-style servers send permission-string lines, and Windows/IIS-style servers send DOS-style lines. Callers need each entry's name, whether it is a folder, and its size, so they can browse or check remote folders. Lines that are neither form, such as a "total" header, should be ignored.

Today the class uploads a local file to a server path, creating its folders and reporting bytes as they go. Nothing turns a LIST reply into structured entries, and the text differs by server. Unix servers write a line such as "drwxr-xr-x 1 owner group 0 Jan 1 12:00 name". DOS-style servers write "01-01-20 12:00PM <DIR> name" or put a byte count in place of <DIR>. I want a static parser that takes the whole reply string and returns a list of small objects, each with Name, IsDirectory and Size.

I'll split the reply on CR and LF, dropping empty pieces, and try two anchored regexes on each line, Unix first, then DOS. A line that matches neither, such as "total 12", is skipped rather than treated as an error. In the Unix pattern, the first character gives the type. Only "d" counts as a directory, so a link to a folder shows up as a non-directory. For links I cut the name at " -> " so the target text isn't kept. The name group takes everything after a single space following the time or year, so names with spaces survive. The DOS pattern allows an optional AM/PM suffix and a two- or four-digit year, and it is case-insensitive. Folders there get size 0.

A regex per format is simpler than splitting on whitespace, which would break names that contain spaces. Sizes go through long.Parse. A digit run longer than a long can hold would still throw, but real listings won't have one.

Tests should cover a Unix file, a Unix directory, and a link whose name comes out without its target. They should also cover a name with spaces, DOS <DIR> and file lines with both year widths, a lowercase "<dir>", and a "total" line being skipped. Callers that browse remote folders will still need to be wired to this parser.